The local notification data and the daily drip's static data load last in the static data phase. Later boot phases that schedule notifications, and the profile's daily drip, can read those tables before they are in. Both must be loaded before the static data phase ends.

Today the static data load phase posts its status update. It then calls ReloadData on the progression manager, costs, UI sounds, suggestions, watchtower rooms and others. The local notification data and daily drip static data managers come last. The comment I plan to write says these loads are queued, so I infer the calls start work that finishes later. The last ones queued are likely the last to finish, and they may still be pending when the phase ends. Later boot phases and the profile's drip read those two tables, so they can find them empty.

I'll move those two calls ahead of the progression reload and leave the order of the rest alone. I'll add a comment explaining why they go first, so nobody moves them back. I still need to check how the phase decides it is done, and whether queue order alone guarantees they finish in time. A test should boot the app and check that the drip's display state reads right on the first frame after boot. The test for daily drip room collection, which checks DailyDripState.Full, probably depends on this.